When a serial write fails, the caller never finds out. This covers a port that has disappeared or a port already marked with the Error status. The command carries on as if the bytes went out, and nothing shows that the device never received them. Read already throws in the same situation, so the two behave differently. I want a failed write to surface to the caller, so that the command ends as a port error and users can see that the port is gone.

Today the whole body of `Write` sits inside a try with an empty catch. When `ErrorStatus` is `Error`, it calls `ExceptionError()` and returns. Otherwise it sends each byte through `base.Write` with a `Thread.Sleep(1)` after each one. It then logs to `Form_CommMonitor` and calls `Application.DoEvents()`. The empty catch swallows everything, including whatever `ExceptionError()` raises and any IO failure from the base port. `Read` does its status check outside a try, so it throws when `Write` would not. That mismatch is the cause: callers probably rely on an exception to end a command as a port error, and `Write` never gives them one.

The simplest fix is to remove the try/catch and keep everything else in the same order. One alternative is to catch and rethrow, or to return a bool. That would still need every caller changed, and it would add nothing over the exception path that `Read` already uses. Leaving the per-byte loop and the sleep alone keeps the timing the same. The monitor log is still written only after every byte goes out, so a write that throws partway never logs. That is now accurate rather than hidden. Some bytes may already have been sent before the throw, and I'm not trying to undo that. The comment on `Read` says Write behaves differently, so it needs updating to say they now match. Callers that called `Write` assuming it never throws still need a look, to make sure they handle or pass on the exception rather than crash the UI thread.

The test should create a `Control_CommunicationSerialPort` with a port name that does not exist. It should then assert that `Write` of a single byte throws. That pins down that the failure now reaches the caller.